Material saving and restoring in the serializer is unreliable. When a material is restored, some of its previously enabled shader keywords can stay on. When a material is saved, texture properties that are not plain 2D textures end up empty. The whole material is also re-applied once per shader property. Copying a texture property fails on compressed or non-readable textures. Round-tripping a material should reproduce its keywords and textures exactly, without redundant work or errors on ordinary imported textures.

The keyword-clearing loop reads `mat.shaderKeywords` again on every iteration, both for the bound and for the index. That property probably hands back a fresh array each time. Because each `DisableKeyword` shrinks the enabled set, the indices shift under the loop and every other keyword gets skipped. Reading the array once into a local before the loop makes the pass cover every keyword that was enabled at the start. An empty keyword list still just skips the loop.

In the save path, the texture is fetched with `as Texture2D`. A cubemap, render texture or other non-2D texture therefore silently becomes null. I want to drop the cast and keep the texture as returned. I probably need to confirm that `property.texture` is typed as `Texture` and that `DeCompress` and the JPG upload path accept a general `Texture`. The existing comment already says `DeCompress` exists to make a readable copy for `EncodeToJPG`. In the same method, `materialData.size` is assigned and `UpdateMaterial` is called inside the per-property loop, so the material is rebuilt once for every property. Those two steps belong after the loop, so they run once with the complete property list.

Where a Texture2D property is copied, the code builds a new texture and calls `GetPixels32` on the source. That call probably fails when the source is compressed or not marked readable, which is the normal case for imported assets. Routing the copy through `DeCompress` gives a readable texture in the same way the upload path does. I keep the `Apply` call, which should be harmless either way. Tests should cover three things: a material with several enabled keywords ends up with none of them left on unless the stored data re-enables them, a non-2D texture property survives saving, and a non-readable Texture2D copies without throwing.